When the media processor reports a change in system mute for an audio device, or a change in acoustic echo cancellation status, the service engine ignores it. The UI never learns about these changes. Both notifications should be passed on to subscribers so the client can show the current mute and echo-cancellation state.

The notification dispatcher switches on the exact type of eventArgs.xmlEvent. The branches for SystemMuteStatusChangedReq and AECStatusChangedReq already exist, but their bodies are empty, so both notifications are received and then silently dropped. I want to follow the pattern the surrounding branches probably use. I cast the xmlEvent to its request type and raise an engine event with a small EventArgs class: SystemMutedStatusChanged carries req.device and req.muted, and AECStatusChanged carries req.status. I check each event for null first so nothing is raised when there are no subscribers.

The two event declarations and their EventArgs classes have to exist. I also still need to confirm the empty acknowledgements are sent somewhere, since the client answers each request with one.

A test should feed each request type through the dispatcher and check the following:
- the matching event fires once with the same device, muted flag or status;
- nothing throws when there are no subscribers.